Some callers of the input dialog pass chip suggestions and the confirm-button text under names other than the ones the constructor accepts. Those calls either fail to build or lose their chips. There is also no way to make clicking a chip submit right away. Callers should be able to use these names, and a pick-one-and-go prompt should finish in one click instead of a click plus OK.

Today the GeniusInputDialog constructor takes the chips only as `suggestions` and the button text only as `confirmText`, which defaults to "确定". Clicking a chip copies its label into `_input`, then focuses the box, puts the caret at the end and invalidates. The user still has to press the confirm button. Renaming the existing parameters would break current callers. So I'll add optional `quickTags`, `quickPick` and `okText` as aliases and fold them in at the top of the constructor. `suggestions ??= quickTags ?? quickPick` means an explicit `suggestions` wins, then `quickTags`, then `quickPick`. `okText` overrides `confirmText` only when it is non-null.

For one-click picking I'll add an `autoConfirm` flag stored in a readonly `_autoConfirm`. In the chip-click handler, when it is set, I call the existing `Confirm()` and return right after setting the text, skipping focus and redraw. The text still goes through the same `Confirm()` path the OK button uses. The callers that use these names probably live in other files and still need a check. A test should pin down alias precedence, the `okText` override, and that a chip click with `autoConfirm` calls `onConfirmed` with the chip's label, while without it the dialog stays open.